When the reader generator is asked for Visual Basic output (with /language:vb, for instance), the file it writes does not compile. The base class and the constructor parameter of each generated reader use C# generic syntax with angle brackets, such as IEnumerable<Person>. Output in every language should use that language's own generic syntax, such as IEnumerable(Of Person) in VB, so readers can be generated for VB projects as well.

Right now the generator builds two generic type names as plain strings with string.Format. One is "System.Collections.Generic.IEnumerable<{0}>" for the constructor's "entities" parameter. The other is "IxraNo.Data.TypedDataReaderAdapterBase<{0}>" for the base type. CodeDOM treats these as opaque type names and gives them to whichever provider is running. The C# provider happens to produce correct code, but the VB provider writes the angle brackets out literally. My fix is to pass a CodeTypeReference whose type argument is a nested CodeTypeReference(entity.Name). Each provider then writes its own generic syntax: "(Of Person)" for VB and "<Person>" for C#. Another idea would be to pick the format string by language, but that repeats what CodeDOM already handles. The entity name stays unqualified, so the comment about needing it to resolve from IxraNo.Data.DataReaders still holds.

A test should run the generator with /language:vb. It should check that the output contains "Inherits IxraNo.Data.TypedDataReaderAdapterBase(Of Person)" and "ByVal entities As System.Collections.Generic.IEnumerable(Of Person)", and that "<Person>" does not appear anywhere. A second test should compile the C# output and read rows from it, to show that the C# path still works.